The sales-by-category report no longer builds against the current domain model. The fiscal invoice enums, the sale item fields and the category sales DTO have all changed shape, but this handler still refers to the old names and the old object-initializer form of the DTO. I want the report compiling again with the same filtering rules as before: authorized sale invoices only, excluding debit, credit and dispatch-guide documents. Each category should now report quantity sold and revenue, ordered by revenue, so it matches the other sales reports.

The handler gathers the sales that have an authorized sale invoice, excluding debit, credit and dispatch-guide types. It maps each sale item to a category name, using "Sin Categoria" for missing or unknown categories, and builds category rows that sum `TotalAmount` and `TaxAmount`, sorted by amount. Those names no longer line up with the model. The enums are now `TransactionType`, `InvoiceType` and `InvoiceStatus`. Sale items carry `LineTotal` and a nullable `ProductId`. The category DTO is a positional record. The sibling handlers for payment type, product and the dashboard are being moved to the same shapes at the same time, so this is a mechanical alignment and not a behaviour change in the filter.

I keep the invoice predicate identical in meaning and only swap in the renamed enum members. Because `ProductId` can be null now, I look it up as `i.ProductId ?? 0`. A null product then misses the category map, or yields a non-positive id, and falls into "Sin Categoria" the same way a missing product already does. I considered filtering null-product items out, but that would quietly drop revenue from the report. The projection now passes name, summed `Quantity` and summed `LineTotal` to the record constructor, and sorts by `Revenue`. Tax amount is no longer part of this row, and any consumer reading it probably needs a look.

A test should cover several things. An item with a null product ends up under "Sin Categoria". Quantities and line totals are summed per category. Rows come out in descending revenue order. Debit, credit, dispatch-guide and non-authorized invoices still exclude their sales. A sale with two qualifying invoices contributes its items only once.